The form sources under FORM.SABM0117 and several other modules carry many using directives for namespaces they never use, plus aliases such as UF and XLSV that nothing refers to. This clutters the files and hides their real dependencies. Only the imports each file actually needs should remain.

This file in FORM.SABM0117 imports ExpansionPack.Validations, ExpansionPack.Controls, EAF.Util and Melralia.Framework.Business.Impl.Helper. It also declares two aliases, UF for UtilFormat and XLSV for the ExportToXlsx Validator. As far as I can tell nothing in the file uses any of them, so I'm dropping them. I'm keeping the imports the code does depend on, such as ExpansionPack.Objects, ExpansionPack.Data, FlexGrids, EAF.Interface and Proxy.BalanceSheet. I'm cutting them by hand instead of relying on a bulk "remove unused usings" pass across the solution, because these forms pull in many overlapping Melralia namespaces and type names could quietly bind differently.

The risk is a type that resolves only through a dropped namespace, or an extension method that comes from EAF.Util or the Helper namespace. I still need to check every partial of the class, including the designer partial. The real test is that the project still compiles with no new ambiguity errors and that the form still opens. The same cleanup goes into the sibling forms.